The "new course from link to course loads fully" test in PresupuestosTests spells out the budgets menu item and key column each time it opens a budget. It should open the budget in row 2 through the class's own shorthand, so renaming the menu or key needs only one edit.

Today NuevoCursoDesdeLigarACursoSeCargaEntero opens the budget by calling Ayuda.AbrirEnFila with "uxMenuPresupuestos", "IdPresupuesto" and 2, then clicks "uxToolStripLigarCurso" inside Ayuda.Contestar. The menu name and key column are the same for every test in this class, so repeating them here is noise and a place to drift. I want the call to become AbrirEnFila(2), a helper local to PresupuestosTests that fills in the menu and key. I still need to check whether it already exists. If it doesn't, I add it as a thin wrapper that forwards to Ayuda.AbrirEnFila, so behaviour stays exactly the same.

I am not widening Ayuda.AbrirEnFila itself, because other test classes pass their own menus and keys. The test's meaning does not change. It still answers OK, still catches the CursosModiForm through the dialog callback and still checks the messages and the loaded course. So the test should pass exactly as before, with the same row and button. It does not pin down that the helper opens the same form the explicit call did.